In HDR mode with the Insta ONE X camera, the three bracketed shots are never downloaded or stitched. Right now the HDR download-and-stitch method has an empty body, so the caller never gets a result: no image, no progress update and no error. Taking an HDR picture should download every exposure, stitch them into one image and return its bytes, or report a clear error if the user cancelled, a download failed or stitching failed.

Today the method that receives the HDR image URLs together with the onPictureTaken, onProgress and onError callbacks does nothing, so the capture flow just stops. The file already has an async addDownloadTask helper that takes a URL, a TaskQueueV3<bool>, a list of FileX and a target file, and getHDRTempFileName is available. So I create a queue with a concurrency of 1 so downloads run one after another, give each URL its own temp file, and do the finishing work in OnFinishedLastTask instead of awaiting each download. The same change is going into the counterpart method elsewhere, and I'm keeping the two in step.

When the last task finishes, I first report 100% progress. If cancelImage is set, I report a "-2" cancel error. Next I check that hdrFiles has exactly one entry per URL and that none is null or missing. Only then do I delete any leftover stitched output, call stitchHDRInstaONEX with hdrFiles[0..2], and read the stitched file back in the success callback. That call indexes three files directly, so this path probably relies on there being three URLs. If stitchHDRInstaONEX returns false, stitching is unavailable and I route that through the same "-2" stitching error. Tests should pin down the cancel path, a failed or missing download, stitching being unavailable, and the success path returning the stitched bytes.